The generated client property initializers are cluttered with redundant casts, such as `(ClientObjectBase)this`, `(Int64)0` and `(String)"Test1"`. These make the code harder to read and review. I want them gone across the client classes, with every default value and schema match staying exactly as it is.

Today `init()` builds each property with explicit casts. `this` is upcast to `ClientObjectBase`, the mode default is written as `(Int64)0`, and the string defaults are cast to `String`. Casting a string literal to `String` and upcasting `this` are no-ops. The integer cast is the one that needs care. If `PropertyInt` has an `int` overload next to the `long` one, a bare `0` could resolve differently. Another file's comment says its cast "picks the long overload", so I need to check the `PropertyInt` constructors before I drop it. I also need to confirm that no constructor overload takes a more derived owner type than `ClientObjectBase`.

I'm keeping the values themselves: 0, "Test1" and "User" must stay in step with the schema defaults. `resultsFolderPath` keeps using the constructor without a default. `statManager` stays a sub-node with no setter. The same cleanup applies in the sibling classes: the getters' `(long)` casts on `.Value`, and the list wrappers' upcasts in `Add`, `IndexOf` and `Remove`. For those, I must confirm that `base.` calls still reach the base methods and do not recurse. A test should pin down the fresh-object defaults, and check that `mode` still holds a 64-bit value.